The line-total calculation reads the quantity cell into a temporary local variable that is used only once, just to parse it. This clutters the code for no reason. Read and parse the quantity the same way as the unit price, with no change in behaviour.

In the line-total calculation, the code stores row.Cells["SO_LUONG"].Value in a local called soluong. On the very next lines it parses that value, stripping separators with CUtil.removeSepaNumber and converting with ConvertIFS.ToDecimal. The unit price DGN is read straight from row.Cells["DON_GIA1"].Value with the same helpers. The local adds nothing. It is typed var (object), it is used exactly once, and it does no null check. The two reads are inconsistent for no reason. I'm folding it into the SL expression so both reads look alike. The same kind of cleanup is going into nearby code, such as dropping a redundant ToString() on a string and a needless DataGridView cast.

This is purely cosmetic. The cell is still read once and goes through the same removeSepaNumber and ToDecimal calls. A null quantity cell would still throw on ToString() exactly as before. I'm not adding null handling here, because that would change behaviour. tien = SL * DGN is untouched. A test only needs to confirm that the line totals are unchanged, for example that 4 × 25 still gives 100.